Reports can only be generated from the directory today. The users logon history report has to come from the domain controllers' event logs. The caller needs a way to say which source a report uses, so that the service can pick the right provider to generate it.

ReportParameters now carries the page code, the domains, the filter values, the attribute-to-column map and the running user. Nothing in it says where the rows come from, so whatever generates a report has no way to tell an LDAP report from an event-log one. The logon history processor needs to ask for event-log data while every other report stays on LDAP. I'm adding a ReportType property, backed by a small enum with LDAP and EventLog, and I'm updating the class summary to match. I prefer this over sniffing the page code inside the generator, because the caller already knows the type and can look it up once through ReportsByServiceManager.

One edge case matters. Callers that never set the property get the enum default, which is LDAP because it is the first member. Existing reports therefore keep their current behaviour without changes. The dispatch in ReportBaseManager should select EventLogProvider only when ReportType is explicitly EventLog. A test should pin both paths: the default goes to LDAP, and EventLog goes to the event-log provider.